In the four-birds puzzle, once the birds reach the winning arrangement (values 2, 0, 0, 2), the success logic can fire again on later checks while that arrangement still holds. It should run only once per solve. After the puzzle is restored, solving it again should still work.

CheckBirds tests whether birds[0..3] hold the values 2, 0, 0, 2. When they do, it logs "GO!", disables every ForceButton in buttons, and then runs the rest of the success branch. Nothing records that the puzzle is already solved, so every later call to CheckBirds with the winning arrangement runs the whole branch again. That probably means activation effects repeat. Disabling the buttons does not stop this, because CheckBirds can probably still be called from the timer or other paths.

I'll keep a private isDone flag on the activator. It goes into the condition first, gets set right after the "GO!" log when the branch is entered, and is cleared in Restore before Deactivate, so a restored puzzle can be solved again. A guard at the call sites would miss whatever other paths call CheckBirds, which still need a look. A test should check that repeated CheckBirds calls in the winning state trigger success once, and that after Restore a fresh solve triggers it again.